Tests that start the add-in, or unload and reload it the way PowerPoint's COM Add-ins dialog does, go on at once, while the licence check each start runs on a worker thread is still in progress. Under Mono a registry key that another thread closes reads as empty, so the test's own steps race the worker and results become unreliable. Setup and restart should return only after that check has finished and logged its result.

Right now the setup calls `_connect.OnStartupComplete` on the UI thread, then sets `Automation.AskPaused` and lets the test run. `Restart` calls `OnConnection` with `ext_cm_AfterStartup`, replaces `Automation`, and returns. Neither waits for the licence check that each start hands to a worker. Under Mono, a registry key that another thread closes reads as empty, so test code touching the registry while the worker runs can disturb it. The harness needs a point where it knows the worker is done.

The worker already writes its result to the add-in log, and that line contains " off the main thread". I can wait on that from the harness without adding a hook to the add-in for tests only. Before each start I record the log length, then poll the file every 20 ms for up to 10 seconds. I search only the text after that offset, so a line from an earlier start does not count. If the log is now shorter than the offset, for example because it was reset, I search from the start. A missing file reads as empty. If time runs out I throw a `TimeoutException` rather than let the test go on silently.

In `Restart` the offset is read through the old `Automation` and the polling through the new one. I need to confirm that `LogPath` is the same file for both, and that `Automation` is already set when the setup reads the length. A test should check that both setup and restart return only after the result is in the log, and that a start which never logs fails with the timeout.